The main window has only a port picker and an Open button. Users cannot pick the device model, the language (English or Russian) or metric versus imperial units. The per-model files, language files and unit files are never applied, so every group shows for every model and labels stay in English. There is also no way to act on all pages at once. Each page must be ticked, read and written separately, and the whole configuration cannot be saved to a file or sent back from one. Users configuring many devices need all of these, each running without freezing the window.

Today the form constructor fills the port list, builds the pages and adds them to tcMain, and that is all. Several pieces already exist but nothing in the main window calls them. The pages have ResetTabPage, SelectAllParameters, ReadAllParameter, WriteAllParameter and LoadLanguage. There are also ModelSwitch, UnitSwitch, MultiLanguage and SaveSendAllParas. Because nothing wires them up, deviceModel stays at G6S, imperial stays false, and multiLanguage is built with a null file. The missing features are mainly missing wiring, plus the controls to drive it, which the designer file has to declare on a taller pnTop.

For language, I map cbbLanguage's index onto an ordered array of file names, since the items are display names ("Русский") rather than file names. I load the XmlDocument myself with XmlResolver set to null. That lets me hand the root/Main nodes to the form and each root/<page> node list to its page, and I replace multiLanguage so GetLanguageMessage returns the new text. For the model, I fill cbbModel from the DeviceModel enum names, so the Model\<name>.xml path follows from the text. After a language or model change I call ResetPages, so stale values and ticks don't linger. The unit choice only swaps unit files and the imperial flag. The pages probably read that flag when they convert values, which I should confirm.

Select all toggles one flag. Per its comment, a page's SelectAllParameters(x) leaves its boxes at !x, so I pass !selectAll. That reads backwards and needs a comment.

Read all and write all are harder, for two reasons. First, a page's ticks only count while the page is shown. So before each page I switch tcMain through Invoke, since the job runs off the UI thread. Second, each page's read or write thread clears SerialCommThread when it finishes. If I marked the port busy only once, another click could take the port between pages. So ShowPage marks it busy again before every page. I combine the results with &= on a short-circuit &&. That way a failing page fails the whole run, yet later pages are still tried, and the user gets as much done as possible. The exclusive page reads and writes only its selected inner tab. So its ReadAllParameter and WriteAllParameter must loop over tcExclusive's tabs, select each one (only when the handle exists) and check CheckReadWriteAll with that tab index, not always 0.

Save all and send all go through SaveSendAllParas. Save needs a command list file next to the executable, the chosen target file, the model (which decides whether to save command by command or over YModem) and the log box. Send needs only the source file and the log box. Both show the Debug/Upgrade page because its progress bar is used. RunOnPort handles all four jobs the same way. It refuses with SerialEngrossTip if the port is busy. Otherwise it marks the port busy, runs the job on a new thread, reports any exception, frees the port in finally and shows the localized success or failure message. The message comes after finally, so a user left looking at the dialog doesn't keep the port locked. Cancelling a file dialog simply returns.

Tests should pin down the following. All eight pages sit at their TabPageEnum positions with the right control types. Choosing Russian changes the window label, the tab text, a page button and the messages, and choosing English brings them back. Choosing G2P hides and disables the TAG group while BMC stays visible on its tab. Select all and the read/write flows are worth covering too.